In the combat corridor flow, the callback that shows a localized in-game dialog stores the dialog it spawns in a local variable that is never read. This produces an unused-variable warning and adds noise. The call should stay exactly as it is, without the useless assignment.

Inside the `AppendCallback` lambda, the code looks up the localized text for `textKey`, then calls `InGameDialog.SpawnDialogForPlayer` with that text, `textTime`, the GUI sorting mode, the normal vignette mode and the full-size-from-the-start container behaviour. It assigns the result to `inGameDialog`. I need to confirm nothing later in the lambda reads that variable. If nothing does, the local is dead and probably shows up as a compiler or IDE warning. The simplest fix is to drop the assignment and call the method as a plain statement. I'll keep the return value unused rather than adding a discard or pragma, because the spawned dialog's lifecycle is driven by `textTime` and the dialog itself, not by this caller.

The spawn call's arguments and side effects stay identical, so behaviour should not change. A test only needs to pin down that the dialog still appears with the localized text for the given duration. No other files are touched alongside this one.